The phase label lines that `CreateLineNode` draws are placed wrongly. Today each one is a full-width assembly-line rectangle, 2 units high and as wide as `Model.Width`. It is centred horizontally and put at y = -length. Its italic label is offset 7 units to the right. The `length` and `yOffset` parameters do not mean what callers expect. The lines also carry an assembly-line selection tag instead of identifying which phases they represent. What is wanted is a plain busbar line that runs `length` long at height `yOffset`. It should be tagged with the phase text and have a centred label on the same row, so that several phases stack cleanly.

Right now `CreateLineNode` builds a `RectangleWrapper` product through `ProductFactoryWrapper`. It sets the width to `Model.Width` and the height to a fixed 2, and converts it with `ToSceneNode`. It then tags the node with a `ProductCategory.AssemblyLine` selection option and translates it to (-0.5 * Model.Width, -length). So `length` is used as a vertical position and ignored as a length. `yOffset` only shifts the text, which is a `TextWrapper` placed at (7, -length + yOffset). That is why rows come out overlapping or misaligned. The node also looks like a selectable assembly line rather than a phase wire.

I'll replace the rectangle with a simple 2D line node from (0, yOffset) to (length, yOffset). It will use the supplied `lineMaterial`, or when that is null, a curve material in `DefaultColor` from `Helper.CreateCurveMaterial`. I'll store `text` on the node under `Helper.PhaseWireTagProperty` so downstream code can find which phases a wire belongs to. A wrapper product is the wrong abstraction here. It drags in model sizing and the layouting product categories, which have nothing to do with a drawn busbar.

The label becomes a plain `TextNode` with a text material of 10 pt Arial, italic, normal weight, centred, and positioned `LineDown` in `DefaultColor`. It is translated to (0, yOffset) so it sits on the same row as its line. `CloneTextMaterial` and `Model.Size` are then no longer needed in this method. The `LorsaRa.Products.Layouting.Data.D2` using goes away. I should check that nothing else in the file still relies on it. I should also check whether `Helper` resolves unambiguously, since I fully qualify `LorsaRa.Modelling.Scene.Nodes.Helper` for `Node2D`. Callers that passed a negative-meaning `length` or relied on the selection tag probably need a look too.

A test should assert a few things. The first yielded node should be a line spanning x 0 to `length` at y `yOffset`. It should carry the phase text in the tag property. With a null `lineMaterial` it should get the default curve material. The text node should be translated to (0, yOffset). Two calls with different `yOffset` values should produce lines that do not overlap.